HomeData.GetColor works on the old AssetColorType enum, whose names (Color_Blue, Default and so on) do not match the project's shared colour enum. Callers that use the shared type cannot get a tint. GetColor should take that type, keeping the same colours.

Today GetColor switches on AssetColorType and maps Color_Blue, Color_Red, Color_Green, Color_Purple and Color_Yellow to fixed RGB values. Default gives white with alpha 0, and any other value falls to the default branch. Enum names are being tidied across the project: GameSceneID.Non becomes None, GameCharacterID.Null becomes None. Colours go through the same cleanup, using a CCColorType enum whose members are Blue, Red, Green, Purple, Yellow and None. So I change the parameter type and the case labels, and I do not add an overload or a conversion from the old enum. Keeping both enums would leave two names for one idea.

The RGB values stay exactly as they are, including the odd orange-brown for Yellow. None keeps the transparent result that Default gave. Every call site of GetColor still needs a look so it passes CCColorType. A test should check that each colour value maps to its literal and that None gives alpha 0.